The Load event handler on the MessageBoxDialog form is still named ExceptionDialogAdvancedMessageBox_Load, a stale name that does not match the form's name. It should be renamed to follow the form's name, with no change in behavior, so the code is easier to read and navigate.

The form's designer code sets Name to "MessageBoxDialog", and the class lives in the PridaDex.Dialogs.Main.MessageBox namespace. Yet its Load handler is still called ExceptionDialogAdvancedMessageBox_Load. That handler sets up the images, starting with making the ErrorImage bitmap transparent. The mismatched name makes it hard to find the handler, and it suggests a different dialog. The fix is to rename the method to MessageBoxDialog_Load and update the one place in InitializeComponent that attaches it through this.Load. Both edits have to happen together, or the build breaks.

The form's Text property still reads "ExceptionDialogAdvancedMessageBox". That is visible to the user, so I'm leaving it out of this purely internal rename. It may deserve its own look later. The handler is private, so no other file should depend on its name, though a quick project search is worth doing to confirm. A test only needs to show that the dialog still loads and prepares its images the same way.